The message box titles in the signing app are typed out by hand at every call site, as "Quaderno Elettronico Firma Errore!" for errors and "Quaderno Elettronico Firma" otherwise. This makes the branding easy to get inconsistent and hard to change. Every dialog should take its title from one shared place.

In this file, two MessageBox.Show calls pass the literal "Quaderno Elettronico Firma Errore!" as their caption. One shows _error after _apiClient.Annulla cancels the document. The other tells the user to pair a tablet when guid is empty, before the QRCode dialog opens. The same literal, and the plain "Quaderno Elettronico Firma" variant, are repeated across other windows in the project. Any change to the title means hunting down every copy. I want two shared captions on App, errCaption for error dialogs and infoCaption for informational ones, because App already holds shared settings such as fileDispositivo and config.

Here both calls are error dialogs, so they take App.errCaption. The message text, buttons and Exclamation icon stay as they are. App needs the two static members defined with values equal to today's strings, so what users see stays the same. The other call sites get updated to match. The main thing to check is that each caption maps correctly: the old "Errore!" strings go to errCaption and the plain title goes to infoCaption, even where that dialog shows an error icon.